The Select Chapter screen treats one chapter too many as unlocked. With two chapters unlocked, chapter 3 is still tinted white and can still be started, while browsing only offers chapters 1 and 2. Only the unlocked chapters should show white and be startable, and every later chapter should show gray and refuse to start, so the screen agrees with itself.

Today the tint loop marks slot i as unlocked when i <= UnlockedChapters. The start guard returns only when UnlockedChapters < selectedChapterIndex, so an index equal to UnlockedChapters still starts. Both checks treat UnlockedChapters as the last unlocked index. The browsing, going by the J5 test, uses it as a count. With a value of 2, slot 2 (chapter 3) ends up white and startable even though browsing never reaches it. The fix is to read UnlockedChapters as a count everywhere. The tint becomes i < UnlockedChapters and the guard becomes UnlockedChapters <= selectedChapterIndex. I'm changing the two comparisons rather than the stored value, because the browsing already uses the count reading and other code that reads storyModeInfo probably does too.

One edge case is a count of 0. Then nothing is white and nothing starts, and that seems right. The comments need to match the new reading. The J5 test should check that with two chapters unlocked, levelImages[1] has red 1.0 (white) and levelImages[2] has red 0.5 (gray).